The pathfinding searches in `TileNode` (`GetPathable`, the radius-based search that takes `includeOthers`, and the combined move-and-attack search that tracks border tiles and an attack range) all call their working frontier `yeOldeQueue`. The joke name makes these long, nested loops harder to read and search, and it hides what the collection is for. Maintainers want the frontier to have a plain, descriptive name in every one of these methods. The reachable tiles, attack tiles and path links they return must stay exactly the same.

Each of these methods runs a breadth-style search over `nodeLinks`. It uses a `Dictionary<TileNode,float>` as a frontier, mapping a tile to the movement left when it is reached, alongside a separate `range` dictionary. `GetPathable` and the move-and-attack search take the first key by enumerating the dictionary and breaking at once. After each insertion they rebuild the frontier by copying it into `compList`, sorting with `myComparison`, clearing it and re-adding the pairs in sorted order. The radius-based search does not sort. It scans the whole frontier for the entry with the largest value. The move-and-attack search reuses the same frontier twice: once for movement, then again after seeding it from `borderUnits` with `atkRange`.

The only problem here is readability. The name `yeOldeQueue` is unclear and says nothing about the variable's role. Because it appears in every step of these loops (insert, remove, count check, enumerate, clear, refill), it weighs on code that is already dense. Calling it `queue` matches how the code uses it, as the frontier of a search. I am choosing a plain rename over larger changes the code itself hints at. Swapping the dictionary for a real priority structure would change how ties and ordering fall out. That is a behaviour change and belongs in its own piece of work with its own checks. This change is meant to have no behavioural effect.

The rename has to be complete inside each method. That covers the declaration, the seeding with `this`, the `Count` loop condition, the enumeration of `Keys` or pairs, the `Remove` of `first`, the lookup `queue[first]` in the radius-based max scan, every `Add` of a neighbour with `range2-moveCost`, and the `Clear`/re-`Add` pairs around `compList`. In the move-and-attack search it also covers the reseeding loop over `borderUnits` and the second `while` loop. If I miss one occurrence, the build breaks, so the compiler will catch any I overlook.

The one real risk is a name clash. I still need to look for any field, property or other local called `queue` on `TileNode` or its base types, and for any nested-scope local of that name in these methods. A nested local with the same name would be a compile error. A field named `queue` would be silently shadowed by the new local, which could confuse later readers even though this code would not behave differently. If a clash exists, I would pick a different name such as `frontier` rather than rename something else. Since the variable is local to each method, nothing outside the file can refer to it. No callers, serialized data or inspector fields are affected.

I am not touching `range`, `compList`, `linkedPath`, `pathableNode`, `borderUnits` or `SearchIndex`, and I am not touching the logic that decides `moveCost`, `addPathNode`, or whether a neighbour is enqueued. The "This is like this for compiler" comments on `first` stay as they are. They describe the `null` initialisation, not the frontier's name.

A test should pin down that results are unchanged. On a small fixed grid of linked tiles with known tile types and move costs, `GetPathable` should return the same set of tiles for a given `moveRange`, layer and team as before. The radius-based search should return the same tiles with `includeOthers` both true and false. The move-and-attack search should produce the same reachable set, the same attack-range tiles beyond the border, and the same `linkedPath` parents. Running those cases before and after the rename and comparing the results is the check that matters most.